In the production sort provider file, the name EntityType does not resolve to LormeNix.EntityTypes.EntityType as intended: a namespace LormeNix.EntityType takes precedence, so code using EntityType breaks or binds wrongly. References to EntityType there should reach the enum without qualifying every use.

The file declares an alias at file level, EntityType = LormeNix.EntityTypes.EntityType, next to the other aliases such as GroupType and Facility. Code inside namespace LormeNix.Management.Integration.Production then uses the bare name EntityType. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at file-level using aliases. Going up from LormeNix.Management.Integration.Production, it reaches LormeNix and finds the member namespace LormeNix.EntityType there, which wins over the alias. So EntityType resolves to a namespace, not the type.

I could fully qualify each use, but an alias declared inside the namespace block is checked at that scope, ahead of the outer LormeNix namespace, so it fixes every use at once. I move only this alias and leave a comment explaining why it sits apart from the others. The other aliases resolve fine and stay at file level. The check is that the file compiles and that the EntityType references bind to the enum.